The access keys page reads the signed-in user from the HTTP context once, when it initializes. Under interactive server rendering that request may not be usable. When the name-identifier claim is missing or is not a GUID, the page still carries on: it loads, creates and revokes bucket access keys under an empty user id. The page should always find the signed-in user, and it should refuse access rather than act for a user it cannot identify.

Right now OnInitializedAsync takes HttpContextAccessor.HttpContext?.User, finds the NameIdentifier claim and calls Guid.TryParse into _currentUserId. The result of that call is ignored. The existing comment says the id is captured up front because the accessor may give no usable request later over the circuit. Even at initialization, though, there is no guarantee of a real request, and a failed parse leaves _currentUserId at Guid.Empty. LoadData and the create and revoke handlers then all run with that empty id.

I'll inject AuthenticationStateProvider in place of IHttpContextAccessor and read the user with GetAuthenticationStateAsync. The interactive circuit carries that state as well as the prerender does. The id is still captured once, in initialization, so the event handlers stay as they are. If TryParse fails, I navigate to "/403" and return before LoadData runs. Checking again for an empty id in every handler would be the other option, but it spreads the same guard across many places, and failing at the entry is simpler. The user from the auth state is non-null, so the null-conditional on User goes away. The Microsoft.AspNetCore.Components.Authorization using is needed. The Http using may now be unused and should get a look.

The same swap and the same 403 guard belong in the other pages that read the user this way: access tokens, bucket detail and git repo detail. Tests should pin down two things. First, a principal without a NameIdentifier, or with a non-GUID one, navigates to /403 and never calls BucketAccessKeyService. Second, a valid GUID claim loads the keys for that id.